The main menu script has several naming slips. There is a stray "M" in the Properties region label, and the debug command handlers use odd underscore-laden locals (`__coins`, `score__`). The public property `hasOpenedWinow` is also misspelled. Please clean these up so the code reads clearly and the public property name is spelled correctly as `hasOpenedWindow`. Callers will need updating, and behaviour must not change.

In MainMenu, the `#region <Properties>M` label has a trailing "M" that is plainly a typo. The "fb-set-coins"-style handler parses `params_string[1]` into a local called `__coins`, and the "fb-set-score" handler parses into `score__`. Those underscores carry no meaning and make the locals look special when they aren't. I'll rename them to `coins` and `score`. Neither name clashes with anything else in those case blocks: each sits in its own braces, and `SettingManager.instance.coins` and `GameStateManager.Score` are member accesses, not bare names. The `int.TryParse` logic stays the same. A missing or non-numeric value is still ignored, and the score handler still sets both Score and HighScore before calling `FBShare.PostScore`.

The riskier part is `hasOpenedWinow`. It is public, so other scripts probably read it, perhaps through `DoodleRope.instance.mainMenu`. Renaming it to `hasOpenedWindow` means searching the project and updating every reference, or the build breaks. I'm choosing a straight rename over keeping an obsolete alias. The getter only returns false, so there is no behaviour to preserve, and an alias would keep the typo alive. A test should check that `hasOpenedWindow` still returns false. It should also check that the coins and score commands still apply valid integers and leave state unchanged for missing or non-numeric arguments.